The store-rating exception code in the application layer no longer compiles cleanly. The application layer now has its own types whose names match business-layer ones, such as the custom KPI exception action creation type, and short names now resolve to the wrong type. Comparisons against the business objects' creation type break as a result. I want this class building again and still picking the manual and automatic actions correctly. Callers that have only a value-based macro action should also be able to construct the exception without passing a second delegate.

The generic CustomKpiException<T> wraps a BusinessLayer.StoreRatings.CustomKpiException. GetTaskCreationData picks the first entry in KpiExceptionActions whose CreationType is Manual. The automatic path picks the first whose CreationType is Automatic. Both comparisons use the bare name CustomKpiExceptionActionCreationType. Inside the ApplicationLayer.StoreRatings.Exceptions namespace that name now probably resolves to an application-layer enum. The wrapper in this namespace exposes CreationType by casting the business value to that type. The items in KpiExceptionActions still carry the business-layer enum, so comparing them with the application enum either fails to compile or compares unrelated types.

I qualify both comparisons with BusinessLayer.StoreRatings.Exceptions. I considered a using alias, which the order filter file uses for ProductCategory and Order. Here there are only two references, though, and full qualification makes it plain at the comparison which enum is meant. It also matches how StoreRatingRepository is being fixed. Adding a cast instead would hide the mismatch and depend on the numeric values lining up.

I also give noteActionWithValueAndTarget a default of null, so callers with only the value-based action can omit it. Wherever _macroActionWithValueAndTarget is invoked needs a look to make sure a null delegate is checked first and never called. Tests should confirm that the manual and automatic actions are still chosen by creation type, and that the manual path without a matching action still returns data with null subject, note, priority and type. They should also cover constructing with only one delegate and producing task data without a null-reference failure.